Two buttons misbehave today. The module screen's Export button does nothing. Deleting a word only holds until the module is reopened, and then the word comes back. Export should show the user the folder that holds their module files, and a deleted word should stay deleted.

`ModuleScreen.ExportModule` has an empty body, so pressing Export has no effect. In `WordScreen`, deleting calls `moduleHandler.DeleteWord(word)` and then loads the Module scene, but nothing writes the module back. The deletion probably lives only in memory, and reopening the module reloads the old contents from disk. The fix is to call `moduleHandler.SaveModule()` right after the delete. For export, I also save first, so the file on disk is current, and then ask `ModuleManager.instance.ShowModulesFolder()` to open the folder. Opening the folder is simpler than writing a separate export file, and the user can copy the `.module` file from there. I still need to check that `ShowModulesFolder` exists on the manager and that its player harness prints an "Explorer:" line.

The tests should pin down two things. First, clicking a module and then calling ExportModule should report the Modules folder path, with `animals.module` listed in it. Second, after clicking a module, then a word, then DeleteWord, then back to the menu and reopening the module, the output should end with the module header and no word listed.